On phones set to a language that writes decimals with a comma, such as German or French, battles break. The game reads its numeric config values like "0.5" according to the device's regional settings. These include drop probabilities, replay limit factors, bonus rates, item appear times, cool-downs and positions, and on those devices they come out wrong or throw. Drops also go wrong in two other ways. A dying unit with no drop items throws. Every drop round reuses the same random roll. Config numbers should mean the same on every device, and drops should roll properly.

In the drop manager, every float.Parse call on config strings uses the thread's current culture. That covers the level's "bonusRate", the four replay limit factors from the "game" definition, an item's "appearDuration", and the per-item probability under KEY_ITEM_PROB in BasicItemDict. The config is authored with a dot as the decimal separator. On a device whose culture uses a comma, "0.5" either throws a FormatException or is read with the dot treated as something else, which gives a different number. Either way, drop limits, forced drops and the probability walk all stop meaning what the data says.

I'm passing CultureInfo.InvariantCulture explicitly at each parse site rather than forcing the thread culture once at startup. A global override would also change how numbers are formatted for display, such as the damage text built with ToString elsewhere. It would also depend on running before any config is read. Explicit invariant parsing is local and self-documenting. The same pattern has to go into every other place that parses config floats: unit stat setup, summon cool-downs and spawn positions, special attack damage, item affected values and popup positions. Otherwise the bug just moves. The int.Parse calls on limits like KEY_COINS_LIMIT parse digit-only strings. They are probably unaffected, but they are worth a later look for consistency.

While going through the drop path I found two real defects. First, the forced-drop scan iterates deadChar.ItemList with foreach unguarded. Unit setup only fills ItemList entries when a unit has a dropItem definition, so for units without one the list is probably null, and the death handler throws partway through. A null check before that loop fixes it. Any entry with probability at or above 1 is still forced, exactly as before.

Second, in RandomItem the seed is drawn once and probs is initialised once, both before the loop over DROP_ROUND plus bonusRound. Every round therefore compares against the same roll, and the running total is never reset between rounds. The bonus rounds add no real extra chance, and later rounds are skewed. I'm moving both declarations inside the loop so each round gets a fresh roll and starts its cumulative sum from zero. Seeding through Utils.SeedRandomizer stays a single call before the loop.

There are edge cases to watch. If a config value was ever written with a comma to suit some locale, invariant parsing would now misread it, so the data files need a check for that. Probabilities of exactly 1 must still land in the forced list because the comparison is >=. The bonusRate key is still optional, so its default applies when the key is missing.

For tests, I want the drop setup run with the current culture set to something like de-DE. The parsed factors, bonus rate and probabilities should then equal the invariant values, and nothing should throw. A character with a null ItemList should die and go through drop selection without an exception. A seeded test of RandomItem should show that separate rounds can return different items, and that a round's result doesn't depend on the probability total left over from earlier rounds.